The barrel-ride task in Level 04 counts distance wrongly. Each jump adds the full distance from where the ride began, not the step since the last jump, so the total grows too fast and the task completes early. Each jump should add only its own step.

Right now barrelLastVec is set only when a new barrel is picked up as barrelToFollow. After that, every jump adds Vector3.Distance(barrelLastVec, barrelToFollow.position) to barrelDistance, and barrelJumps goes up by one. So the current comment holds: moving 4 and then 8 from the start adds up to 12, even though the barrel only travelled 8. This counts the early movement again and again, and the distance condition is met before the barrel has really gone that far.

The fix is to move barrelLastVec to the barrel's current position after each distance is added, so the next jump measures from there. The reset on a new ride stays as it is, and the comment there needs to say it is now a running step. One edge case: a jump that doesn't move the barrel adds nothing but still counts as a jump. A test should move the barrel 3 units per jump from a known start and check that the task completes only on the fourth jump, at 12 units against the 10 needed, not before.